On the member profile page, the "saved" notice after saving user details can disappear too early. If the user saves twice within a few seconds, the first save's timer hides the notice shortly after the second save. Each save should show the notice for its full duration, and the notice should hide cleanly without racing the renderer.

Today each successful save sets userSaved, re-renders, and starts an unawaited Task.Run. That task waits 5100 ms, checks userSaved, clears it, and only then marshals StateHasChanged through InvokeAsync. Two problems follow. Every pending timer still sees userSaved as true, so the timer from an earlier save hides the notice the second save just showed. Also, the flag is read and written on a pool thread outside the renderer's context, while the click handler writes it on the render side.

I'll keep a save counter and have each timer capture the counter value from its own save. After the delay, the whole check-and-clear runs inside InvokeAsync. Only the timer whose captured value still equals the counter clears userSaved and re-renders. I prefer this over cancelling earlier timers with a CancellationTokenSource because it needs no disposal bookkeeping and is harmless if stale timers finish. The increment happens on the handler's side, so it stays consistent with the checks done in InvokeAsync. A test should save twice about 3 s apart and check that the notice stays visible until about 5.1 s after the second save, then hides once.